Instrument data records (JZ, SC, DY and GY data) can be read and changed through a route that names a different work from the one the record belongs to. If a user puts a foundation work id in place of the bridge work id, the API still returns the record, its review info, operation log and SSSData file, and it still accepts result and validity updates. In addition, the ScData BaseData and SectionData endpoints answer a user who lacks browse rights. Each endpoint should only reach records that belong to the work in the route, and should apply the same permission rules as the rest of the module.

Today the record endpoints seem to look a record up by its id alone. They then check the user's rights against the work segment in the route, but they never confirm that the record belongs to that work. So a request that carries a work the user may open, plus an id taken from another work, gets through. The tests use two works, w.Q for the bridge work and w.D for the foundation work. Records are planned under w.Q, so any route that pairs w.D with one of those ids should find nothing. The ScData BaseData and SectionData routes carry no work segment at all. They probably skip the module permission check that ListByPage and WaveTrain already enforce, since those two reject the same site user with -4 and Unauthorized.

The fix belongs in the shared lookup, not in each action. The record should be fetched by the pair of work and id: the work from the route, the id of the record. When the record is not under that work, the lookup reports it the same way as a missing record. Returning -6 lines up with the existing check, "a low strain record is not a high strain one", which already answers -6 for a record of the wrong type. A foreign record then looks exactly like one that does not exist, and callers get no separate signal that it exists elsewhere. I prefer this to adding an ownership comparison in every controller, because the GET, ReviewInfo, Result PUT, IsValid PATCH, Review, OperationLog and SSSData paths would each need their own copy, and it would be easy to miss one.

Each kind of response needs its own handling. JSON actions answer with code -6. The SSSData download returns a raw file, so there the missing-record case should be HTTP 404, which matches how a plain file route reports absence. The write actions must do the lookup before they validate the body or touch the row. The GyData Result PUT with w.D should return -6 even though its body (pileGrade 4, realValue 1, result "x") is nonsense, and it must leave the record unchanged. The valid PUT under w.Q right after it should still succeed, which shows no state leaked. The IsValid PATCH under w.D should likewise return -6 and write no operation log entry. The later history assertion expects exactly two entries, "变更说明：信号差" and "复核意见：重测".

Order matters for OperationLog. Under w.D the test expects -4 rather than -6, so the permission check on the route's work has to run before the record lookup. I need to confirm that the site user actually lacks rights on w.D in that fixture, or that OperationLog uses a stricter authority tag. Either way, rights come first and existence comes second, so an unauthorized caller learns nothing about which records exist.

For BaseData and SectionData there is no work in the route. I will resolve the record, find its work, and then apply the same browse check that ListByPage uses. A user without the grant gets -4, as ScData ListByPage already returns before the RoleGrant call in that test.

The tests should pin these cases down. A mismatched work returns -6 on GET under JZ, SC, DY and GY. A mismatched work returns 404 for SSSData. Writes under a mismatched work return -6 and do not mutate anything. OperationLog under a work the user cannot open returns -4. BaseData and SectionData return -4 before the grant. The existing success paths under w.Q must keep passing unchanged.